The player mining tests have become hard to read and brittle. Several of them read private fields through reflection instead of checking behaviour the player can see. The rock-count lookup is repeated in full at every use. The rock-building helper takes a piece-count option that the tests do not need. Test names are long. Event raises are all prefixed with the controller class. The weapon-display theory also overlaps the shield test. I want a leaner test class that no longer depends on private field names and still covers the same player-facing behaviour.

Today the test class has a static `Get` helper that pulls a private instance field by name through reflection. Two tests use it. The weapon-damage test asserts the weapon's private `damageDeal` equals 9, and the skins test reads the selector's private `axePointMirror` to check which hand it copies from. Both tie the tests to internal field names that can be renamed without any behaviour change. The damage test already checks the outcome that matters, since the enemy is left at 91 health, so I can drop the `damageDeal` read. For the skins test I can keep a reference to the mirror I create for `axePointMirror` before handing it to `Set`, and assert on that object's `copyFrom.parent.name`. That reaches the same object without reflection. With `Get` gone, `BindingFlags` is no longer used here, but `System.Reflection` may still be needed elsewhere in the file, so I should check before removing that import.

The expression `Object.FindObjectsOfType<RockController>().Length` appears in the death test, the axe test and the collision test. A small static property that reports the rock count makes those assertions read as what they mean. The numbers compared stay exactly as they are.

The `Rock` helper loops to build `pieces` children. The calls I'm changing pass 1, so I'll reduce it to a single piece at local position `Vector3.right`, which is what the loop produced for index 0. The child name changes from "piece0" to "piece". The tests reach the piece by `GetChild(0).GetChild(0)`, but I should confirm that no caller relies on the default of two pieces and that nothing looks a piece up by name.

In the scene setup I'll stop setting `axeHitRotation` on the weapon. That field then keeps whatever value it holds by default. I need to make sure no assertion in the axe tests depends on the rotation. Adding `using static EventsController` lets the `Raise...Event` calls drop the class prefix. Replacing `new List<CatSkinTemplate>` with target-typed `new()` removes the last use of `System.Collections.Generic`. That relies on the project's C# version supporting target-typed new, which I should verify.

The `ShowWeapon` theory covered level 0, where the sword's y scale is 0, and level 2, where it is 1, with the axe's y scale 0 in both cases. I'll fold it into the shield test. That test first shows the weapon at the default level and expects a sword y scale of 0. It then sets the weapon level to 2 and expects the sword's full scale to be `Vector3.one`, which is stricter than checking y alone, and the axe's y scale to be 0. After that it continues with the existing shield, armour and attack-index checks. The risk is ordering. The shield-starts-at-zero assertion now runs after two `ShowWeapon` calls, so I need to confirm `ShowWeapon` doesn't touch `shieldPoint`. Otherwise that assertion would start failing or prove something different.

Finally, I'll shorten the test method names by dropping filler words, without changing their Theory/Fact attributes or data. The things the tests must still pin down are: the 91 enemy health, the left-hand binding of the axe mirror after skin selection, the sword and axe scaling at weapon levels 0 and 2, and the rock-count deltas after death and breaking. All of these should be checked through public state or objects the test itself created.